In the DAO class that stores people (names, phone numbers, pinyin codes), the delete method is named `DeleteByPackageID` even though it takes a person's ID. Anyone reading a call site is led to think a package is being deleted. Two lookup methods in the same class also use an unclear local name, `params1`, for their filter. I want the method name to say what it deletes by, and the locals to match the naming used elsewhere in the DAO layer, without changing behaviour.

The class works with person records: its search methods filter on `F_PERSONNAME`, `F_PINYINCODE` and `F_PHONE`, always scoped to `F_USERID` of `VALVOZOConst.LoginUser`. The delete method takes `sId` and returns 0 when the trimmed string is empty, but its name, `DeleteByPackageID`, suggests a package key. That is probably a leftover from copying code out of a package DAO. The same cleanup is happening in other DAOs at the same time: vague parameters like `v` become `sID`, `tempID` becomes `companyID`, and `emplKey` becomes `employee`. So renaming this method to `DeleteByPersonID` fits the pass.

I considered keeping the old name as a thin wrapper around the new one, but the method is `internal static`. Every caller lives in the same assembly, so a plain rename plus fixing each call site is cleaner than carrying an alias. Those call sites still need a look. I expect they are few, and the compiler will flag any I miss. The locals `params1` in the name/pinyin search and in the phone search become `fp`, which matches how `FilterParam` instances are named in the employee DAO. Both are method-local, so nothing outside changes.

Nothing here should change behaviour. The empty-id guard, the empty-key early return, the `"or"` joining, the `"sqlserver"` dialect and the selected columns all stay as they are. A test should pin down that `DeleteByPersonID` returns 0 for an empty or whitespace-only id. It should also check that both search methods return an empty collection for a null or empty key and still match on name or pinyin, and on phone, for the logged-in user only.